The dim background form that sits behind the add-product dialog (and behind the message box) has an unclear short name, frmBG. It should carry a descriptive name that says what it is, so its role is obvious wherever a dialog shows or disposes it.

The add-product form shows the shared background form at the end of its load handler. It then sets TopMost so it stays in front, and it disposes the background both in its Disposed handler and at the end of FormClosed, after the connection cleanup in the Try block. All of these refer to the background through the default form instance frmBG. The name says little, and the new frmMsgBox already relies on a background form called frmBackground. I am renaming the class rather than keeping an alias, so that one name describes the dim full-screen backdrop everywhere. In this form that means the Disposed handler, FormClosed and the Show call. The comment explaining the Show/TopMost pairing needs the same rename.

No behaviour changes. The form is shown and disposed at the same points as before. Other users of the old name, such as frmSale or designer files, probably still need a look so nothing refers to the old name. Mostly a build check pins this down. A useful manual test opens and closes the add-product dialog twice and checks that the background appears and goes away each time. Because FormClosed disposes the default instance, the second Show should get a fresh instance.